The refresh dialogue's setup code reads like generated code. It subscribes its handlers through explicit Delegate.Combine casts and passes a named argument where none is needed. This makes it hard to read and maintain. It should read as ordinary C# and behave exactly as it does now.

Right now the coroutine clears _needClose so the window stays open after a choice. It then attaches its tracking handlers with the pattern that assigns base.NoAction or base.YesAction to a cast Delegate.Combine of the old value and a new Action. NoAction receives two handlers, "Video for refresh" and "Not refresh", and YesAction receives "Gold for refresh". After a two-second wait it calls _closeButton.SetActive(value: true). All of this works, but the casts and the named argument are noise, and they make the double subscription on NoAction harder to notice.

I'll use the += operator for each subscription. On a delegate-typed member it compiles to the same combine, so handler order and the two-handler behaviour of NoAction stay as they are. I'll also drop the named argument. I'm keeping the existing comments and logic unchanged, because this is cleanup only, in line with the variable renames happening alongside it. A check should confirm that one No press still logs both events in order and that the close button still appears after two seconds.